Pages that show user-supplied text get it mangled. A Page request whose text contains "@", such as "Hola @Ana", is treated as Razor instead of being shown as written. A Remote view whose title contains "<" loses its HTML escaping. Rendered pages should show such text exactly as the user typed it, correctly escaped.

The theme code renders the view and replaces the @Session["..."] placeholders, each value wrapped in ToRazorLiteral. It then passes the whole view HTML to ConvertHtmlLayout, which compiles it as a Razor template. Any "@" in the already-rendered body, like "@Ana", gets read as Razor code. At the end, the merged document goes through HttpUtility.HtmlDecode, which turns an escaped "&lt;" back into a bare "<". I plan to wrap the entire rendered view in ToRazorLiteral once, with session values inserted as plain text before that, and to return the document's OuterHtml without decoding. The layout stays Razor; the body does not.

So the title can come from the request, the controller needs to read ViewBag.Title from the "title" query string and fall back to "Inicio". The example-site tests should cover this end to end. Page with "Hola @Ana" must render "<main><p>Hola @Ana</p>" while USER_NAME is in session. The panel view in Remote with the title "Ventas < Compras" must produce "<h2>Ventas &lt; Compras</h2>".